The library-config controls (the combo box, its check box and label) never appear, even when library configs exist, so users cannot pick a library config. They should show whenever configs are available, and a hidden check box should not stay ticked.

The `_libraryConfigs` setter already computes `isConfigLibraryAvailable` from `_libraryConfigs.Any()`, but then hard-codes `Visible = false` for `comboBoxLibraryConfigs`, `checkBoxHasLibraryConfig` and `labelHasLibraryConfig`. So the computed flag is unused and the feature is unreachable from the UI. The obvious fix is to assign the flag to the three `Visible` properties instead of `false`.

Simply flipping visibility leaves a trap, though. If the list was non-empty earlier and the user ticked the check box, a later assignment of an empty list would hide the box while it is still checked. `IsConfigLibrary` probably reads that check state, and it would then request a library item that no longer exists. So when nothing is available I clear `Checked` before `Enabled` is derived from it, which also leaves the combo box disabled. I don't force `Checked` when configs are present, so the user's choice survives a refresh. A test should cover three things: a non-empty list shows the controls, an empty list hides them, and going from checked to an empty list unchecks the box.